The base class for parsed formula tokens is named IsTypeFunction, which reads like a predicate rather than the root of the token hierarchy. It should carry a name that says it is the parsed-token base, so the token classes, their overrides and their static helpers read clearly.

Every formula token class derives from IsTypeFunction. That covers TraceLog, SubItemDto, Binary, BooksService, RareFields, CastExpression, SpecialMessage and BinderTarget. Their overrides of ForController, TestNoLock and GetCursorPos take or return that type, and CastExpression calls IsTypeFunction.HasAggregates statically. The name suggests a type-check function, not the abstract token root, so anyone reading these signatures gets the wrong idea. I'll rename it to TParsedToken, which matches the T-prefixed naming of other core types such as TFlxFormulaErrorValue. A rename keeps the hierarchy intact, unlike adding an intermediate class.

The behaviour must not change. In TraceLog, ForController still overwrites Calltype and returns this, and GetCursorPos still defers to the base first. Every subclass, override signature and static call must be updated together, including files I'm not touching here, or the build breaks. It's probably worth grepping for the old name in casts, the declaration itself, and any text references. The existing formula tests passing after the rename is enough; no new behaviour needs pinning down.